Weather has several bugs. When rain stops, whether the rainy season ends or a shower finishes, the day/night rotation stays frozen instead of resuming. The rain intensity is meant to alternate between light and medium over time, but it never swaps back: the tracked state never changes, so it pushes the same value every cycle. In the cave and Roland maps, the rule that holds rain at light also runs when the branch just before it has already handled the update, and overwrites that result. Rain should end cleanly, alternate properly, and keep each map's intended behaviour.

Three exit paths in WeatherManager end the rain. Two of them are guarded by isRainySeason and one by isRaining. Each clears both flags, sets curRainState to RAIN_STATE.NONE and tells CloudManager. None of them turns DayRotate back on. Rotation is probably paused somewhere when rain starts, so after the rain the sky stays stuck until something else re-enables it. The fix is to call MonoSingleton<DayRotate>.instance.SetActive(true) in all three paths. I want every path that clears the rain to restore rotation, not just the common one. It is worth checking where rotation gets paused, to confirm the pairing is symmetric.

The intensity toggle switches on curRainState. In the LIGHT case it calls SetRain(MEDIUM), and in the MEDIUM case SetRain(LIGHT), but it never assigns curRainState. Starting from LIGHT, every later tick takes the LIGHT case again and sends MEDIUM, so the rain never returns to light. I will assign curRainState first and then pass it to SetRain, so the tracked state and the clouds agree. This is the same assign-then-set pattern used elsewhere in the file. Sending the literal values without storing them is what caused the drift.

In the update block, an earlier branch ends with a call that takes isRaining. It is followed by a separate if that forces LIGHT for CAVE and ROLAND. Because the two are independent, the cave/Roland override also runs after the earlier branch has done its work and clobbers it. Making the override an else-if means it only applies when the earlier branch did not. I will update its comment to say the hold lasts while the rain lasts. Further down, the toggle has its own cave/Roland check after the switch, which I am leaving alone.

Tests should cover these points. After each of the three stop paths, DayRotate is active and curRainState is NONE. Repeated toggles alternate LIGHT, MEDIUM, LIGHT, and curRainState matches the last value sent to CloudManager. In CAVE or ROLAND, the light hold applies only when the earlier branch is not taken.